In the three-way comparison report, some rows get the wrong status pair. A row whose parent-to-ancestor and ancestor-to-child statuses are both DeleteSource is written as DeleteSource/Replace. A Replace/NoChange row is written as NoChange/Replace. Each row in the report should show its own statuses, so readers don't misjudge which side changed.

The report writer walks `ParentLastUpdate` and `ChildUpdate` in step. For each known pairing it writes `P_AStatus` and `A_CStatus` elements. Almost every branch echoes its input pair, but two do not. The DeleteSource/DeleteSource branch writes DeleteSource/Replace, the same output as the DeleteSource/Replace branch. The Replace/NoChange branch writes NoChange/Replace, which swaps the two sides and makes it look like the NoChange/Replace case. Comments next to both branches describe the mismatch as if it were intended. It looks like a copy-paste slip, though. Nothing in the surrounding branches suggests a deliberate remapping.

I'll make both branches write their own pair and drop the misleading comments. I won't refactor the whole chain into a generic "write what you got" form. Some other pairings may still map on purpose, and that needs a separate look before any broader rewrite. A test should build a report with the two rows DeleteSource/DeleteSource and Replace/NoChange. It should load the generated three-way report XML and check that each `Status` element holds exactly those pairs, in row order.